The app chooser panel has a property called Top0 that holds the y-coordinate where the scrollable app list begins, just below the search box. That name gives no hint of what it measures. Anyone reading the painting, hit-testing or scrolling code has to look up its definition to learn it marks the top edge of the list. The same kind of unclear name shows up elsewhere in the codebase. Rename it to something that says what it is. The chooser must draw, hit-test and scroll exactly as it does now.

In AppChooser, Top0 is computed as P(24) plus the search box's PreferredHeight, so it is the vertical offset where the first row of the app list sits. It is used in four places. RowRect uses it to position row i, along with RowH and _scroll. OnPaint uses it to set the clip rectangle, to place the "No apps found" message, and to skip rows whose bottom lies above it. The hit-test loop rejects points above it. OnMouseWheel uses it to compute the maximum scroll. Every one of these uses treats it as "the top of the list area", so ListTop is the accurate name. Nothing here is broken. The only problem is readability.

I considered a name that describes how the value is computed, such as something built around the search box height. I rejected that because callers care about what the value means, not how it is derived. If the search box moves or the padding changes, ListTop still fits, while a derivation-based name would go stale. I am keeping it as a private expression-bodied property next to RowH rather than caching it in a field. It depends on _search.PreferredHeight and on P(), which scale with DPI, so it should still be recomputed on every read.

There are no edge cases because the behaviour must not change. The expression stays P(24) + _search.PreferredHeight. The comparisons keep their direction: r.Bottom < ListTop, p.Y >= ListTop, and Height - ListTop - P(8) for both the clip height and the scroll bound. The danger is a partial rename that leaves a stale reference. Because the property is private, the compiler will catch any missed use in this class. The same pass renames other unclear locals and members elsewhere: out_ becomes found, catalog_ becomes seeAdvanced, first becomes all, laterneWidth becomes pitchWidth, and Close2 becomes Close on PreviewHost. Close2 is public, so all of its callers need updating.

A test should confirm that the list still starts at the same offset: the hit-test returns -1 for points above the list top and returns row 0 for a point just inside the first row. It should also confirm that the wheel scroll is still clamped to the same maximum for a given number of apps and window height.